The integration tests for the algo order types (bracket, peg, arrival, stop-loss arrival and probably others) each spell order side and order status in a different way. Some use BID/ASK, some Bid/Ask, some BUY/SELL, and status appears as nested StatusFlags, as NEW/FILLED, and in other forms. These spellings no longer match the single side and status vocabulary of the order-management API, so the suite is hard to build and read. Please bring every test onto the current API naming without changing what each test checks.

In the bracket test, the two entry points call testBracket with Side.BID or Side.ASK. testBracket prices the order one tick behind the touch: bid minus a tick when the side is the buy side, otherwise ask plus a tick. It queries the parent record with ordman.OrderStatus.Types.StatusFlags.Working, and queries with StatusFlags.Finished only when nothing is working. It then polls with Finished, one minute per query, until the timeout. Child records are fetched once with Finished and once with Working | Finished. The peg test has the same shape. The arrival test uses Side.BUY/SELL with OrderStatus.NEW and FILLED, and the stop-loss arrival test uses Side.Bid/Ask. Each file is written against a different spelling of the same two concepts, and the order-management API probably now exposes only one of them.

The API's current vocabulary is Side.Buy and Side.Sell, plus OrderStatus.Working and OrderStatus.Completed as direct members rather than values nested under Types.StatusFlags. My plan is a straight rename in every file. Working replaces both StatusFlags.Working and the arrival test's NEW. Completed replaces both StatusFlags.Finished and FILLED. I don't want to add a local alias or per-file helper to translate the old names. That would keep the inconsistency alive and hide the real API from anyone reading the tests.

The risky spot is the child query that combines two statuses with a bitwise OR. The comment beside it says the combined value covers children in either state. That only holds if OrderStatus is a flags-style enum in which Working and Completed are distinct bits, and if getChildOrderRecords treats the value as a mask. I still need to look at the enum definition and at the helper before I trust the rename there. If the values are sequential rather than bit flags, the OR would quietly produce some other status, and the child checks would mean something different.

The second point to check is meaning, not only spelling. Mapping FILLED to Completed and Finished to Completed assumes Completed is the terminal state those tests were waiting for. If Completed also covers cancelled or rejected orders, the polling loops will still stop correctly. The later quantity checks on filled children are what catch a non-fill. The ternary on side keeps its behaviour because anything that is not Buy falls through to the sell pricing. Sell is the only other value the tests pass.

Other things need to change along with this. The remaining test files that use any old Side or status spelling need the same treatment, including testArrivalOrder's default parameter value. Using directives that only served the old names, such as briribex.api.framework, spark_core, Boost.Collections, eoddata and the test helpers namespace, can go from the files that no longer use them. I will check each file before dropping a using, though, because some may still be needed for unrelated types. In this file the ordman alias stays, since every status reference goes through it.

For verification, the test project should build with no references left to the old names. The buy and sell bracket cases should still reach Working or Completed for the single parent and pass the child-quantity assertion. The combined child query should return children whether they are still working or already completed. If it only ever returns one state, that is the sign the OR is not behaving as a mask.